The DriverTypes enum carries a set of legacy uppercase aliases alongside its canonical members, such as SIEMENS, S7, ABCIP, GE, MODBUS_ADVANCED and CALCULUSDRIVER. They hide which real kind is meant and make code like MODBUS_ADVANCED quietly mean Mqtt. Every use should name the canonical member, so the aliases can go.

In this file, two getters test the driver type through aliases. The first returns false for Siemens when SiemensType is not 1, for GE in every case, and for ABCIP when ABType is not 1. The second hides the port field for Siemens, ABCIP and GE. The aliases are plain synonyms: SIEMENS = Siemens, ABCIP = AB, GE = GESRTP. So swapping each for its canonical name changes nothing about behaviour. It only stops this file from depending on names that are about to disappear from the enum.

I could keep the aliases and mark them obsolete, but the enum itself shows how misleading they are, with MODBUS_ADVANCED mapped to Mqtt and CALCULUSDRIVER to MultiPath. Removing them forces every caller onto the real name. That means the same rename in DriverDocument, the load and recompile path, the S7 checks in the tag grid, and probably other files. A test should pin down that Siemens, AB and GESRTP still hide the port field and that the first getter's results are unchanged for each SiemensType and ABType value.